In the datalog-reading code, some local variables have terse or misleading names: a single-letter `d` holds the diagnostics returned from a synchronous device read, and `AbortItem1` holds the abort-code item for the current row. The names should say what the variables hold and follow the local camelCase convention, so the code is easier to follow. Behavior must stay exactly the same.

Two locals need clearer names. The first is `d`. It is a DiagnosticInfoCollection set to null and then passed as the out argument to `base.Device.ReadSync` when the run number of the newest slot is read. That slot is located through `LastRunNumberIndex`, and the item read is "FCFVDatalog_RunNumber_Bit" plus that index. The second is `AbortItem1`. It holds the result of `_DeviceWidget.GetItem("FCFVDatalog_AbortCode_BitX" + currentIndex)`, which is null-checked and then converted with Convert.ToInt16 to decide `isAbortDataDatalog`. The "1" suffix implies a second abort item that does not exist, and the capitalized form is inconsistent with camelCase locals such as `isAbortDataDatalog`. I will rename them to `diagnostics` and `abortCodeItem`.

This is purely a rename of method-local variables, so nothing outside their scopes is affected. Each name has to change at every use: `diagnostics` in its declaration and at the out argument, and `abortCodeItem` in its declaration, in the null checks on the item and its Value, and in the conversion. Before renaming, I should confirm that neither new name already exists in the enclosing scopes. Otherwise C# would reject the shadowing, or the code could bind to the wrong variable. Other names such as `ItemStr` and `icol` could be cleaned up the same way, but I am keeping this change narrow. No new tests are needed. Existing behavior around reading the run number and handling the abort code should keep passing unchanged, and a successful compile confirms the rename is complete.